The response translators that send protobuf messages to Lua scripts mark structure with bare numeric codes such as (short) 4, (short) 3 and (short) 2. A reader cannot tell which code opens a list, which opens a nested message and which closes either one. The codes are also repeated by hand in many translator classes. I want these markers named, so the wire protocol can be read and changed in one place while every script receives exactly the same calls as today.

At present, battle_history_responseTranslate (and the translators for item add, team HP, devil leader award, money refresh, reborn, draw and enmity) calls commandFunc with a raw short before and after each structured field. Code 4 with the field name opens the object4 list. Each Rank_info entry is wrapped in code 2 and code 3, with an empty field name. Code 3 with "object4" closes the list. The Lua side probably switches on these same values, so their meaning lives only in that convention. I will swap each literal for a named constant on GameConst: LUA_LIST_ARG for 4, LUA_MSG_ARG for 2 and LUA_END_ARG for 3. I am not adding a helper such as BeginList or EndMsg, because the Call pattern is uniform and a plain substitution keeps the behaviour obvious.

The risk is the type. The constants have to be short with the same values. If they end up as int or as an enum, Call will box a different type, and the Lua-side comparison might stop matching. I still need to confirm how the receiving script checks the code. The null handling does not change: a null list sends nothing, and an empty list sends only the open and close calls. Other translators not shown probably need the same edit. A test should record the calls made for a null list, an empty list and a list with a null entry, and check they match the current output exactly.